After a real connect or disconnect on the home screen, the status text and connecting flag can stay stale, showing "connecting" or an old session line instead of Connected or Tap to connect. They should always follow the actual state once nothing is in flight. Guard warnings (no connection, kill switch, dropped) should take priority and be visibly flagged.

Right now the state-apply block inside OnUi only sets IsConnected (forced false when there are no profiles), calls UpdateLocation, and sets IsBusy. It never touches StatusText, SubStatusText or IsConnecting. So when a connect or disconnect finishes, the status line keeps whatever the operation last wrote. The only test path went through DebugFakeConnected, which probably hid this. I compute the shown state once as hasProfiles && connected. When we drop out of connected, or when a guard hint exists, I set SubStatusText to the hint, or clear it. That check has to read the old IsConnected, so it runs before IsConnected is assigned.

While busy I leave the status line alone, so an operation in progress keeps its own text. When not busy I clear IsConnecting and set StatusText to guardTitle if there is one, otherwise Loc.Connected or Loc.TapToConnect. StatusWarn always follows whether guardTitle is non-null. A test should drive a real connect against a loopback vmess server. It waits for StatusText to equal Loc.Connected with IsConnecting false and the tray showing connected. It then toggles again and waits for Loc.TapToConnect with IsConnected and IsConnecting false and the tray not connecting.